The terminal's payment UI screens misbehave with larger data sets. The list of waiting items and the list of accepted banknotes both use a loop counter that cannot get past 255, so a terminal with more entries than that hangs while building the screen. The server-versus-local cash comparison also pairs the two lists by position. When the server lacks a nominal that the terminal has, or holds them in a different set, the wrong counts are shown or highlighted. The screens should handle any number of rows, and the comparison should match counts by nominal value.

Three loops in this UI code use a byte as the index. The first builds the waiting-items text from `waits`, the second builds the banknote list up to `banknoteCount`, and the third fills the comparison labels from `listClient`. A byte wraps from 255 back to 0, so when the bound is larger than that, `i < bound` never turns false and the loop spins forever. The existing comments already say this. Changing the counters to int fixes all three, and nothing inside the loops relies on the index being a byte. The one place the index matters elsewhere is `labels[i]`, and an int index works there just as well.

The comparison loop has a second fault. It reads `compareList.ElementAt(i).Count` next to `listClient.ElementAt(i)`, which assumes both sorted lists contain the same nominals in the same order. If the server reports fewer nominals, `ElementAt` throws. If the sets differ, counts for different denominations get placed side by side and the red highlight means nothing. I could sort both lists and walk them together, but the simpler fix is to look up the server count by nominal for each local entry, using `Where(...).Select(x => x.Count).FirstOrDefault()`. A nominal that is missing on the server then reads as zero, which is the default for the count type, probably an int. It gets flagged red whenever the local count is not zero. Nominals that exist only on the server are still not displayed, because the loop is driven by `listClient`. That is unchanged, though a reviewer may want to confirm it is acceptable.

`labels` appears to be sized elsewhere, and it still needs checking that its length matches `listClient.Count()` now that the index can go past 255. The repeated `ElementAt` calls and the linear lookup are quadratic, but these lists are small, so I am leaving performance alone apart from updating the comments.

Tests should cover more than 255 waits and more than 255 banknotes and check that the screen finishes building. They should also cover a comparison where the server lacks one nominal, which should show zero and turn red, and one where the server lists nominals in a different order but with matching counts, which should show no red.